The string and allocator helpers in Module1 are hard to read and maintain. Their parameter types and some callees carry short names that are unclear, such as std.bz, std.dq, std.ds, std.dt, std.eg, std.eh, xt, xv and aev. A reader cannot tell which one is the string object, the allocator wrapper, the compressed pair or the value storage. The summary comment on CopyString inherits the same problem. I want these types and calls to use descriptive names that match the string and allocator roles they play, with no change in behaviour, so later work on this code is easier to review.

The helpers in this part of Module1 implement a small string type by hand. DestroyString tears a string down through xt. CopyString zeroes the words at offsets 16 and 20, calls xt with false, then calls xv with 0u and uint.MaxValue to copy the whole right-hand string. The accessors return pointers into the same object. GetSizeField and GetSizeFieldConst point at offset 16, GetCapacityField at offset 20, and GetBuffer and the value accessors cast the base pointer. AllocateBytes adds 35 to the requested count and calls aev when that sum is no larger than _Count. The logic holds together, but every type it touches has an unclear name. A reader has to work out from usage that std.bz is the string itself, std.ds the string-with-allocator base, std.eh the value holding the buffer and size fields, std.eg the compressed pair, std.dq the wrapped allocator, and std.dt the plain allocator.

The cause is purely naming. The functions already have readable names like GetPairAllocator and InitStringValue, and those names say what each type is. So the fix is to rename the types to match: basic_string, _String_alloc, _String_val (with its nested _Bxty), _Compressed_pair, _Wrap_alloc and allocator. xt and xv become TidyString and AssignString, which is what the CopyString comment already describes them doing. aev becomes _Xbad_alloc, which matches its single use as the failure path when the block-size addition wraps. I also update the CopyString summary and the comment in AllocateBytes so they use the new names.

I could instead add aliases or leave the types alone and only comment them. But aliases leave two names for one thing, and comments drift. Renaming the declarations and every use in one pass keeps the code consistent. No offsets, constants or control flow change. The 16 and 20 offsets, the uint.MaxValue and 4294967294u returns, and the 35u overhead all stay exactly as they are.

Other code has to follow. The std type declarations, and the declarations of xt and xv, probably sit elsewhere in this partial class or file, and they must be renamed to match, or nothing compiles. Any remaining callers of the old names need the same treatment. aev is a DllImport with an empty library name, ExactSpelling = false and no EntryPoint. I need to check how that method is bound, because if binding goes by method name, renaming it also changes the symbol it resolves to. Because it is also marked MethodImplOptions.Unmanaged, it is probably bound by token inside the image, but I want to confirm that rather than assume it.

The edge cases are the ones the code already handles. A wrapping _Count in AllocateBytes must still reach the bad-alloc call before @new. ConstructPointer and its allocator variants must keep their null check on _Ptr. InitPair, InitValue and InitStringValue must keep zeroing both the size and capacity words.

A test should pin down behaviour, not names. A copied string should have the same contents and size as its source. DestroyString after CopyString should not fault. GetStringSize should read offset 16, and GetMaxStringSize should return 4294967294u. An AllocateBytes request near uint.MaxValue should reach the bad-alloc path instead of returning a short block. If existing tests already exercise these paths, they should pass untouched after the rename.